The service tests carry their own way of running model calls on the UI thread. It posts the work to the dispatcher and then blocks the test thread until the result arrives. The shell tests already use a shared helper, Phone.OnUI, for the same job, so there are two mechanisms doing one thing. The blocking one turns every service test into sync-over-async code. The service tests should run model calls on the UI thread the same way the rest of the suite does, and await the result rather than wait on it, so the suite has one well-understood path.

Today ServiceTestBase has a static OnUi helper. It builds a TaskCompletionSource, queues an async lambda with Deployment.Current.Dispatcher.BeginInvoke, and returns result.Task.GetAwaiter().GetResult(). That parks the calling thread until the dispatcher finishes the work. Locale() goes through this helper too, so it hands back a plain string. The dispatcher usage is also the only reason for the System.Windows import. Phone.OnUI in the shared test host already runs an async delegate on the UI thread and returns a Task. The shell tests use it with await. Keeping a second, blocking copy in the base class adds nothing, and the blocking version is the riskier of the two if the dispatcher is ever pumped by the awaiting thread.

So I'll delete OnUi and make Locale() return Task<string> by delegating to Phone.OnUI. Then the System.Windows import goes. I won't keep OnUi as a thin wrapper over Phone.OnUI: a wrapper that still blocks would keep the sync-over-async shape. The callers have to become async anyway. That means test methods like TheRegionListsAreLoadedAndKeptForTheNextStart change from void to async Task, and each OnUi(...) call becomes await Phone.OnUI(...). Each this.Locale() argument becomes await this.Locale(). The remaining suites that derive from the base class still need a look for any other OnUi callers.

While I'm in SignInAs, I'll drop its optional serviceRoot parameter and always point ServiceInvoker.ServiceRootVariable at this.root. This probably fits the error-path tests being reshaped, but I need to confirm that no remaining test passes a second argument. The class comment should point readers to Phone.OnUI so they can find where UI-thread dispatch now happens. The tests should still show that model calls complete on the UI thread and that their results reach the test unchanged. For example, the settings refresh should fire SettingsUpdated exactly once, and RefreshData should report false for a refused caller, all through the awaited path.